In QuadBrushTool's rotation code, the locals holding the Euler bounds and the interpolated or random angle carry opaque names like minS, maxS, inS, plus numbered copies in the other branch. The names should plainly say what each value is, so the code reads easily. Behaviour must not change.

The rotation value has two branches. One eases between MinRotation and MaxRotation with a slow sine of world time through MathX.Lerp. The other picks a value between the same bounds with RandomX.Range. Both then turn the float3 into a quaternion with floatQ.Euler. The locals are called minS, maxS and inS, and in the else branch minS2, maxS2 and inS2. The "S" means nothing, and the "2" suffix is only there to avoid a clash that does not exist, because each branch is its own scope. I'll rename them minEuler, maxEuler and euler in both branches. Reusing the same names is legal and shows the two paths are parallel.

This is a rename only. The arguments passed by in, the 0.333 factor, MathX.Pack and the order of operations all stay as they are. I'm doing the same kind of cleanup in a few other files, such as the tinted-color helpers and some catch variables. No new test is needed. A build plus the existing brush behaviour is enough to confirm nothing shifted.